The relay status request against relays.cgi uses unclear local names: req1, putread and readStream_1. Readers cannot tell at a glance which is the request, the response stream and the reader. The names should describe what each variable holds, so the method is easier to maintain, with behavior left exactly as it is.

The method builds the relays.cgi URI from ip and port and creates a WebRequest with the communication credentials. It POSTs with an empty content type and zero length, then reads the response stream as UTF-8 with a 1000 ms read timeout into val before closing the stream. The names req1, putread and readStream_1 are misleading. "putread" suggests a PUT, and the numeric suffixes hint at siblings that don't exist. I'll rename them to req, responseStream and readStream. Every use sits inside this block, so nothing outside needs to change, but I still need to check that no other local in the enclosing method already uses these names. A clash would stop it compiling.

This is a pure rename. I'm not switching to using blocks or disposing the response here, even though the code invites it, because that would change resource behavior and belongs in its own change. A similar rename of imtAccess to isTime goes in alongside it elsewhere. A test only needs to confirm the relay status string val and the chkstatus parsing come out the same as before.